The number of small lining holes and floor blood splashes scattered in the bag's pocket space is hardcoded. It should be adjustable without hunting through the scatter code, so the density of these details can be tuned per build or setting.

Right now the scatter code places decals with fixed loop counts. It tries 40 small holes in the lining, each with frayed fibres, and 100 blood splashes on the floor. Each try that fails RoomyFlat is skipped, so these numbers are upper bounds on attempts, not guaranteed placements. The counts sit inline as magic numbers, which makes tuning awkward. I want them to read from named values, PocketSmallHoles and PocketBloodOnGround. I'm choosing to keep the loop shape and the continue-on-failure behaviour exactly as they are, rather than reworking the placement to retry until a target count is reached. That way only the source of the bound changes.

These names have to be declared somewhere. That is probably a field or setting in this class or a shared config, which is among the other changes. Defaults of 40 and 100 keep the current look. A zero or negative value just skips the loop, and that seems fine. A test should check that with the defaults, placement matches what the hardcoded counts produced for the same rng seed.